In the record panel, toggling a favourite from the playback tab breaks. The favourite reply looks up the toggled room among the items of the game log page. A room that is only shown on the playback tab, or one not on the current game log page, has no entry there, so the lookup throws. The star icon on the playback item also never updates. We want the favourite reply to update the icon of whichever item is on screen for that room, and to do nothing harmful when no such item exists. The favourite count should still be adjusted as before.

Right now `recorditems`, keyed by RoomId, is cleared and refilled only in the game log reply. Both playback-building paths instantiate `recorditemController` elements and call `IninData`, but they never register them in that dictionary. The favourite toggle reply then indexes `recorditems[info.RoomId]` directly. The comment there already admits the indexer throws when the room has no item on the current game log page. So a favourite toggled from the playback list either throws, or updates nothing visible.

I'll make the playback paths maintain `recorditems` too. In both places, the initial build and the callback version, I'll clear the dictionary just before the loop and store each element under its RoomId. That way the dictionary always reflects whichever tab's items were built last. I'll update the comment at the clear in the game log reply to say the dictionary is refilled from both places. I considered a second dictionary just for playback. It would force the favourite handler to guess which tab is active, and one dictionary tied to what is on screen is simpler.

The playback branches currently log "GetUserGameLogHandler is error" in their else branch and then carry on building items from `gameplaybacklist`. If I clear `recorditems` after that, a failed reply would wipe out the old mapping and still build stale items. So I'll return right after the error log in both places, before the clear, and leave the previous state alone. I'll use assignment by key rather than `Add`, so a repeated RoomId in the slice can't throw.

Even with both tabs registering, a reply can come back for a room no longer on screen, for example after paging. So the favourite handler will use `TryGetValue` and only call `setFavouriteIco` when an item exists. The `userFavouriteCnt` adjustment above it stays unchanged. Tests should check three things: favouriting an item on the playback tab updates its icon without an exception; a reply for a room absent from the current page leaves the icons alone and doesn't throw; and the game log tab still behaves as before after switching back and forth between the tabs.